The note control is hard to follow, and that makes it risky to change. Its two event handlers share one unclear name, `axc`: one reacts when the note property changes and the other follows the link when it is clicked. A reader has to work out from the parameter types which one is meant at each use. The layout code also uses local names that do not describe what they hold, casts that add nothing, and temporary variables that exist only to be assigned once. I want the control to read plainly, with its on-screen layout and behavior exactly as they are now.

The constructor builds a grid with two columns: a 6-unit strip and a star-sized content column. It has two auto rows, one for the note and one for the link. A filled rectangle spans both rows on the left edge. The note text block sits in row 0 with a MaxHeight of 60. The hyperlink label starts hidden in row 1. The grid is wrapped in a border that becomes the control's Content. A tooltip with a MaxWidth of 600 is built around a separate text block and stored in `_toolTip`. Separately, `NoteProperty` registers a property-changed callback.

The problem is readability. The grid is called `levels`, the strip is `top`, the border is `levelsWrapper` and the tooltip is `mintipControl`. None of these names says what the thing is. Both handlers are named `axc`. One is a static method taking DependencyObject and DependencyPropertyChangedEventArgs, and the other is an instance method taking object and RoutedEventArgs. The code compiles only because overload resolution picks the right one. When `axc` is passed to CreateHyperlinkLabel, it binds to the click handler. Inside `new PropertyChangedCallback(axc)`, it binds to the static callback. That works, but a reader can't tell which is which without checking signatures.

I'll rename the handlers to `OnNoteChanged` and `OnLinkClick`. That follows the usual WPF On-prefix convention and removes any reliance on overload resolution. The other partial file declares both methods, so it has to be renamed at the same time, or the build breaks. I'll also rename the locals to `grid` and `strip`. I'll assign the border straight to Content and the new ToolTip straight to `_toolTip`, dropping the single-use variables. I'm not splitting the constructor into helper methods or moving the layout into XAML. That would be a larger change than this cleanup needs, and it would make it harder to see that nothing changed.

The `(string?)null` casts on the two CreateTextBlock calls look redundant. They only matter if CreateTextBlock has several overloads whose first parameter accepts null. In that case a bare `null` would be ambiguous, or could quietly pick a different overload. I still need to check the ControlFactories overloads before dropping the casts. If there is only one candidate, the casts can go. If the compiler reports ambiguity, they stay.

Everything else must stay exactly the same. That covers the resource lookups passed to the strip's Fill and the border, the grid positions and spans, the margins, MaxHeight 60, the tooltip's MaxWidth and wrapping flag, and the link starting hidden. The link handler keeps its early return when `_link` is null or has an empty Url. The note callback still stores the new value, or an empty string when it is null, in `_text`. I'll also search the project for any other reference to `axc`, since a missed one would fail to compile rather than misbehave.

A test should pin down the parts that are easy to break. After construction, Content is a Border wrapping a Grid with two columns and two rows. The strip is in column 0 and spans two rows. The note text has MaxHeight 60, and the link label is initially hidden. Setting Note should update the displayed text, and setting it to null should produce an empty string. Clicking the link when no link is set should do nothing and not throw.